The checkbox on the create dialog that controls odd pairs is called chkPercentageDiff in the code, and its change handler carries the same name. Nothing about it relates to a percentage difference: every place that reads it stores the value as oddPairs, and the comments describe it as the odd-pairs option. The misleading name makes the dialog harder to read and invites mistakes when someone changes this logic. Please give the checkbox and its handler names that say what they control. The dialog's behaviour and what users see should stay exactly as they are.

The checkbox is a readonly field built in code with new CheckBox(). It is positioned at Top 320, labelled "Match Points", and wired to a CheckedChanged handler. That handler returns early while _uiLoading is set and otherwise calls UpdateEquivFormulaLabel. In template mode the box is unchecked and disabled. In the other mode it is enabled. When the selected table count is 2, it is disabled and cleared, because the comment there says two tables use a fixed movement. In two places, including the create path, its Checked value is read into a local called oddPairs. So every use treats it as the odd-pairs switch, and only the identifier, chkPercentageDiff, says otherwise.

The problem is purely naming. Anyone reading `bool oddPairs = chkPercentageDiff.Checked;` has to stop and work out whether that is a bug or a leftover. A name that matches what the control does removes that doubt. The local variable and the comments already use "odd pairs", so chkOddPairs is the natural choice and matches the vocabulary the file already has.

I could leave the field alone and add a comment, or rename only the handler. But comments drift, and a half-rename keeps the mismatch in exactly the places people look: the field declaration and the Controls.Add call. Renaming the field and the handler together keeps them aligned. The handler is attached with += in this same file, so the subscription and the method change in step, and nothing else needs rewiring. I am not changing positions, sizes, enable/disable rules or the early return on _uiLoading. The intent is that the compiled behaviour is identical.

I am also leaving the visible caption alone. It still reads "Match Points", which does not obviously describe odd pairs either. Whether that text is right is a user-facing question for a separate look. I do not want to fold it into a rename that is meant to change nothing on screen.

Every reference lives in this file: the declaration, the layout block, the Controls.Add line, the template and non-template branches of the mode switch, the two reads into oddPairs, the table-count handler, and the handler method itself. I still need to search the whole project for the old name, in case anything reaches the field by name through a designer file, reflection, or a string lookup. Because the control is constructed in code rather than generated, that is probably not the case, but I want to confirm it rather than assume it. Because the field is private, the compiler will flag any reference I miss inside the class.

For tests, the point is that nothing observable moves. In template mode the box should end up unchecked and disabled. In the other mode it should be enabled, except that choosing 2 tables disables it and clears it. Toggling it outside loading should refresh the equivalent-formula label, and toggling it while _uiLoading is set should not. The oddPairs value passed into creation should follow the checkbox state. If those checks pass before and after the rename, the change has done only what it claims.